Renaming a Huddle microphone through a set-value command on the name property should update the channel's name, just as renaming a gating group does. Anything watching a channel's Name should also be told when it changes, so displays and saved state stay current.

Every channel class exposes Name as a thin wrapper over ChannelName. Today its setter only assigns ChannelName and raises no notification under the name "Name". Code that watches the IChannel-level Name property, rather than ChannelName, therefore never hears about a rename. Huddle channels keep their name under their own property id and have no CBaseObject behind them, so I want the rename to land on the channel itself. I am making each Name setter, across all the channel classes, call OnPropertyChanged("Name") after assigning ChannelName. That way a write through the interface announces itself under the name callers actually use. The routing of the set-value command for channels may also need a look, depending on how the name property id maps to a channel.

The existing test already renames a gating group by RoomLocationID and StackLocationID. I am extending it to cover a channel. It picks the first allocated CHuddleMicrophone and sends a CSetValueCmd with the same name property. This time it addresses the channel by RoomLocationID and LocationID, with "Table 01" as the data. It then asserts that huddleMic.Name reads back "Table 01", which pins down that a channel rename reaches the channel through the normal command path.